The CDR interfaces for application related links declare more than their callers use through them: capacity, comments, a related-record setter, a family-based add and a special loader. The interfaces should be trimmed to the members consumers actually rely on, so implementers and fakes carry less surface.

Today IApplicationRelatedLinkBase exposes Capacity and Comments. IApplicationRelatedLink declares SetRelatedRecord. The collection base carries a string Capacity filter. IApplicationRelatedLinkCollection declares Add(int, CDRProductFamily) and LoadSpecial(int[]). My understanding is that these are reached through the concrete classes rather than through the interfaces, though I still need to confirm that for each member. Any caller that does go through the interface has to move to the concrete type. The keys and application references stay, along with the display-only fields such as Milestone, Location and Address. With Result gone from this file, the Welririx.Core using is probably unused, so I drop it.

I am only removing interface declarations, not implementations. The concrete classes keep these members public, so behaviour does not change. The same trimming runs across sibling interfaces such as groups, attachments, parcels, service requests, properties and the hierarchy service. Tests that used the interfaces to reach now-undeclared members, like the group tests calling AddApplicationGroup, must declare concrete types instead. The main check is that everything still compiles and the existing tests pass.